Names and vehicle registration numbers in card and vehicle unit files are always decoded as ISO 8859-1. The code page byte in front of the text is skipped. A Polish company name like "Łódź" or a Cyrillic city comes out garbled. The viewer should decode each Name and registration in the character set its code page byte names. When that byte names no usable set, it should still fall back to Latin-1.

Today the field reader handles a Name by skipping the code page byte and reading 35 bytes with ReadText. ReadText always uses encoding 28591. Registration does the same thing: it skips the nation byte and the code page byte and reads 13 bytes. The card layout's "M" kind also drops the first byte. So any code page other than 1 decodes wrongly. The cleanest fix is one shared reader that takes the whole Name, code page byte included. It maps that byte to "iso-8859-N", or to KOI8-R for 80 and KOI8-U for 85. It then passes that encoding to ReadText, so ReadText needs an optional character set that defaults to Latin-1. Registration calls the same reader one byte in, over 14 bytes. The card layout's "M" case switches to it as well, so both code paths decode text the same way.

There are edge cases. Code page 0 gives "iso-8859-0", and GetEncoding rejects it with ArgumentException. A part such as 16 may not be registered on the runtime and may throw NotSupportedException. Both should be caught and fall back to Latin-1 rather than fail the whole file. Trimming of spaces, NUL and 0xFF stays the same. Tests should cover code pages 1, 2, 80, 16 and 0 in card identification names, plus an ISO 8859-2 company name in the VU company locks data. The test Name builder then needs to encode text in the chosen code page.